The SettingUIMgr accessor for the generic config window is spelled GengericConfig. That misspelling leaks into every caller and the tests, so it is awkward to type and hard to search for. It should be exposed as GenericConfig, and every call site should keep working.

Today SettingUIMgr exposes the GenericConfigUI through a property named GengericConfig, which returns m_GengericConfig. ConfigUI uses it to add and remove its Open close-handler and to open the window. LiveConfigUI and the SCENE_EDIT code also call it, and so do two tests in ConfigTests: the generic-settings save test and the close-callback counting test. The cleanest fix is to rename the public property to GenericConfig and update every reference in the same change. Keeping the old name as an alias would only keep the typo alive.

I'm leaving the private field m_GengericConfig alone. It is probably serialized, and renaming it could drop the assigned reference in existing scenes or prefabs. I'm also keeping the SCENE_EDIT handler GengericConfigRelease as it is, to keep this rename small. Nothing changes in behaviour. The tests only need the new name so they compile, and they still check that the config button activates the generic window and that close callbacks fire.